The chat's global channel doesn't reliably respect the configured maximum message length from the configuration's StringLengthConstant. The player's input should stop growing at that length, and anything sent should arrive cut to it rather than carrying extra characters. We want this behaviour pinned down by a test so the configured limit, not some hard-coded value, keeps governing chat length.

The chat system is reached through ChatSystemCompositionRoot's GlobalChannelDisplayer, which exposes InputText and SendChat, and outgoing messages go to the fake server under the global channel name from PusherChannelResolver. The limit lives in Conf.Instance.StringLengthConstant.ChatMessageMaxLength. Whether the displayer currently reads that value or some other number still needs a look; the only file I'm touching is this test file, so the test has to check both ends without depending on how the clamp is implemented. I'll read the length from configuration at runtime so the test follows whatever the config says.

The test starts at the galaxy map and records the exception count and the number of messages already sent on the channel. It sets InputText to a string one character over the limit and asserts the input reads back exactly at the limit, then sends. Messages are JSON, so I deserialize each with MiniJSON and pull the "Message" field. I tick until exactly one new message appears (capped at 150 ticks), then assert the cut text is there and the over-long text is not, and that no new exceptions were raised. Counting relative to the earlier total keeps other tests' traffic from interfering.